When a tutorial scene is played with its tutorial flag turned off, it should behave as a normal episode. Today the last contestant's death does not stop the show, so the economy keeps running. Episode 6's tutorial manager needs fixing, as do its sibling managers.

In s_ep6_tuteManager, Start calls InitialiseTutorial only when isRunTute is true. The lookups of mobControl (s_AStar_Mob_Control on "p_Mob_Contestants") and buttonManager (s_gen_managerButton on "p_gen_managerEconomy") happen inside InitialiseTutorial. With the flag off, both fields stay null. Other methods of this manager probably still use them outside the tutorial path, likely in the check that ends the show when the mob empties. With null fields, that check fails or throws, so the show never stops.

The fix is to move both lookups to the top of Start, ahead of the isRunTute check. InitialiseTutorial keeps its layer setup. I'd rather not null-guard each use, because the manager needs these references in both modes. The episode 3, 4, 7 and 8 managers have the same pattern and need the same move. A test should load each tutorial scene with isRunTute forced false, start showtime, kill every contestant, and assert that the economy stops running with no errors.